The guild controller does not build. Its methods and nested chat-item and config classes use config values, player state, countdowns and chat lists that are declared nowhere in the class. Please declare them with the types the rest of the code expects. The chat history also needs a single time ordering across messages, booster requests and join requests.

Separately, when guild state is reset, the gift-points countdown is assigned to itself. It keeps a stale or zero value instead of restarting at the configured interval. Please make it restart at the configured interval.

Today GuildController is a partial singleton whose method bodies use a large set of members that are declared nowhere. Examples are fameLevelRequired, maximumSize, dungeon, partySize, SM, PlayerJoinRequests, GiftCollections, the SecondsTo… countdowns, opponentPlayer and opponentArchetype1/2. The nested classes have the same gap. GuildConfig's constructor fills giftPointsPerRarity, but that field is never declared. Each chat item constructor assigns a message or request field that has no declaration either. Nothing compiles until the state is spelled out, so the first job is to give each of these members a declaration whose type matches how it is already used.

I am splitting the declarations into two layers, following the pattern the Pit and CardManager singletons use. GuildConfig gets plain serialisable fields that mirror the tuning values: string dungeon, and a Dictionary<Card.ECardRarity, int> for gift points per rarity. The controller gets the runtime-facing versions: a PVPDungeon reference, a List<int> indexed by (int)Card.ECardRarity, memberStars sprites indexed by EGuildPosition, and a serialized configId. The config is patched through GuildConfig, so I need to check that the patching code converts the dungeon id string and the rarity dictionary into these shapes. I am not assuming it already does. heartBeatPeriodInSeconds defaults to 60 and maxMessagesToShow to 50, so the controller still works before any config arrives.

Runtime state becomes properties with private setters. That covers the invitation and join lists, PlayerJoinRequests as a HashSet<string> of guild ids, the three chat-item lists, ActiveMembers, BoosterDonationsLeft, GiftCollections and the four countdowns. Only this class mutates them, and the UI can still read them. ActiveMembers is meant never to drop below 1, because the player counts. I should confirm the code that computes it actually clamps, since a declaration alone does not enforce that. opponentPlayer and the two archetypes stay public fields, because the duel flow elsewhere probably assigns them directly.

For the chat, ChatItemBase gains an abstract long TimeStamp in milliseconds. Messages, booster requests and join requests then sort into one history without the UI having to know which kind each item is. An abstract member forces ChatItemMessage, ChatItemBoosterRequest and ChatItemJoinRequest to override it. These are partial classes, so I have to find or add those overrides, each reading its own wrapped object's time. Each class also needs its private wrapped field: a Chat.Message, a GuildBoosterCardRequest or a GuildJoinRequest. The alternative is to sort in the UI by type-switching, but that spreads the ordering rule across screens, which is what I want to avoid.

The reset path has a real logic bug. It sets SecondsToNextGiftPointsInterval to itself, so the countdown never restarts. It keeps whatever it held, which is zero on a fresh controller, and would probably make the gift-points interval look already expired. The fix is to assign giftPointsIntervalInSeconds, the configured interval. SecondsToNextMessageAll stays reset to 0, PlayerJoinRequests still gets a fresh set, and GiftCollections still goes back to 0.

A test should pin down that after the reset SecondsToNextGiftPointsInterval equals the configured giftPointsIntervalInSeconds, not its previous value. It should check that a mixed list of chat items sorts by TimeStamp regardless of kind. It should check that giftPointsPerRarity lookups by (int) rarity line up with the config dictionary once patched. It should also confirm that the defaults of 60 and 50 hold when no config overrides them.